The log tabs are built with hard-coded tab indices, 1 for Log and 2 for Srv. If TelteRexTabs is reordered or extended, each log tab silently points at the wrong tab. The tab index each log tab gets should follow the TelteRexTabs definition, so the two cannot drift apart.

Right now the form constructor creates m_LogTab and m_LogSrvTab and passes the literals 1 and 2 as their last argument. The comment above says these are meant to match the tabs' positions in TelteRexTabs. Nothing ties the numbers to that type, so anyone who inserts or reorders a tab has to remember to edit these literals as well. LogTab probably uses the index to tell whether its tab is the one currently showing, and a wrong value would quietly break that check.

The smallest fix is to cast the TelteRexTabs members, LogTab and SrvTab, to int. The LogTab constructor then doesn't change. Changing it to take the enum would be cleaner, but it would spread the change to other code. I still need to confirm that TelteRexTabs.LogTab and TelteRexTabs.SrvTab exist and equal 1 and 2 today, so behaviour stays the same. The comment about the index should then say it comes from the enum.